Pooled beam skills misbehave. If a beam's target dies or is pooled before `InitBeamSkill` has provided the start and hit end effects, `Update` throws a null reference. When a beam object is disabled and returned to the pool, its end effects stay active and stay attached, so a reused beam can show stale visuals. Reused beams should start clean, and neither case should throw.

Right now `Update` checks whether `_attackTarget` is null or inactive. If so, it zeroes `_currentTime` and calls `SetActive(false)` on `_startBeamEff` and `_hitBeamEff` without checking them, because the comment assumes `InitBeamSkill` always created both. That assumption fails when the target is lost before init has exported the effects, and the result is a null reference. `OnDisable` resets the position and stops the looping sound. It leaves the two effect references alone, so they stay active in their pool and stay bound to this beam, and a later reuse inherits them.

I'll null-guard both deactivations in `Update`. In `OnDisable` I'll also deactivate the effects if present and then clear both fields. That hands them back to their pool and lets the next `InitBeamSkill` assign fresh ones. Clearing in `OnDisable` rather than at init puts cleanup next to the sound reset, which is already there. I should check that `OnDisableChild` and the init path don't depend on these fields surviving a disable. A test should cover two cases: a target lost before init must not throw, and after disabling a beam both effects must be inactive and the fields must be null.